The new gift-pack items (IDs 5001006, 5001007, 5001008) can't be bought for money: their purchase has no store product behind it. Even once paid, a pack would only get the local coin credit, when the server should grant its contents.

Right now `DiamondShopItemView` picks a store SKU by switching on `MyData.ItemID`. Only 5001101 to 5001103 are mapped, so the gift-pack IDs fall through with an empty SKU. In `buyOk`, every successful payment adds `GoodsBuyNum` coins through `ObjectManager.MyPkgModel.AddCoin` and `FromUser.coin`. That fits coin packs but not a gift bundle. The gift packs reuse the three existing price points, so I'll add 5001006, 5001007 and 5001008 as extra case labels alongside the diamond60, diamond240 and diamond360 SKUs rather than registering new products.

On success, items whose `GoodsShopType` is 2 should call `BuyService.BuyDiamondAction` with the item ID and let the server deliver the contents. Every other item keeps the existing local coin credit. A failed payment must grant nothing on either path. The gift-pack view's buttons and icons also need binding in the scene setup. A test should confirm that the coin packs still credit their coins only when paid, and that an unpaid gift pack changes no wallet.